FrameTimer's notification hooks have opaque names. This file calls two of them, buc and bua, and SequenceRunner calls others such as bth. Nobody can tell from a call site what event is being signalled. The hooks should have names that say what happened, such as a report or notice being opened, so the navigation code can be read and maintained.

In ScreenNavigator, the report path adds a ReportPanel and focuses it, then calls FrameTimer.buc(). The notice path adds a NoticePanel and focuses it, then calls FrameTimer.bua(). The comments next to these calls are the only hint of their purpose: one runs after the report view is added and focused, the other runs only when the panel is not blocked. I am renaming rather than adding wrapper methods with new names, because wrappers would leave both names alive. The new names state the event: NotifyReportOpened and NotifyNoticeOpened.

This is a pure rename. The order of the calls, which must still come after AddChild and FocusChildByName, stays exactly as it is. The declarations in FrameTimer have to change as well. Every other caller also needs updating; SequenceRunner's bth is becoming SendStoryStep and SendStoryEnd. I still need to search the project for any remaining references to buc or bua. The build compiling is the main check. A test could also confirm that each open path fires its own notification exactly once.